The desktop client code has built up clutter that makes it harder to read and produces compiler warnings. There are local variables that are computed but never used. Some format strings are built by formatting an empty string into another format string. There is a catch block that only rethrows, a stray double semicolon, a redundant cast, and a comparison against a bare 0 where a named local-state value exists. This should be tidied so the code says what it means, builds without these warnings, and behaves exactly as before.

In this file, the lookup that returns a FileInfo builds a `filesDirPath` string that nothing reads. The relative path passed to FileInfo comes from a format string that is itself made by calling `String.Format` with `{{0}}{{1}}{{2}}` and an empty argument. That yields plain "{0}{1}{2}", so I can write the literal directly and the output is the same. The versions method declares `List<FileVersion> versions = null` and never uses it. The directory method computes `iceStorePath` and `localFilePath` and then ignores them. The file upload has a `catch { throw; }` that only rethrows, and the `finally` already does the cleanup, so the catch can go. The check that a file version is present compares `_Present` against a bare 0. I'll compare against `(int)FileLocalState.NotPresent` instead. That assumes the enum's NotPresent value is 0, and I need to confirm this before relying on it, or the throw condition changes.

I'm only removing code and spelling out intent. I'm not restructuring the path building into a helper, because that would touch behaviour and call sites for no gain here. I need to check that removing the unused locals drops no side effect. Calls such as `store.ConfigurationPath` are probably plain getters, but the `Store.GetInstance()` call stays anyway.

The same kind of cleanup applies in other files. One inlines a `localFilesDir` format variable. One drops a doubled semicolon after `locktoken`. One removes a `(string)` cast on a dictionary lookup that already returns a string. Tests should show that file lookups return the same relative path as before. They should also show that requesting a version whose `_Present` marks it not present still throws FileVersionNotAvailableException, and that an upload with a missing local file still propagates the exception.